PgSqlTimeStamp carries more than the provider uses, and the extra surface has to be kept correct for nothing. It has a seven-argument constructor, BC years through negative numbers, a Year property, 12-hour and millisecond format tokens, and a GetFormatForParse that maps time patterns. What the provider needs is narrower. It needs midnight of a day in the year AD. It needs format parsing and writing for YYYY, MM, DD, HH24, MI, SS, US, the zone tokens and an optional era. It needs date-only patterns from the culture's ShortDatePattern. Trim the type to that, so its documented behaviour matches what callers rely on.

Today the type has two constructors that take a year, month and day. The three-argument one chains to a seven-argument one. That constructor maps a signed year to an astronomical year through ToAstronomicalYear, rejects year 0, and checks month and day with CheckDate. It also range-checks hour, minute, second and microsecond. The Year property reverses that mapping. Parse(string, string), ToString(string) and GetFormatForParse support HH12/HH, MS, AM/PM, and GetFormatForParse also handles the time, fraction and era letters. All of that is machinery for signed years and 12-hour clocks, and the callers I know of use neither. GetFormatForParse's callers pass addTime false.

I'll reduce the three-argument constructor to a direct ToJulianDay(year, month, day) with zero time. Its summary will say it is midnight of a day in the year AD. I'll drop the seven-argument constructor, ToAstronomicalYear, CheckDate and Year. Before that, I need to search the project for any caller of the seven-argument form or of Year, because either would now fail to compile. Note that the three-argument constructor no longer validates the date. Whoever calls it should be checked to be passing real calendar dates.

In the format code, I'll shrink the tokens table to HH24, YYYY, TZH, TZM, MM, MI, DD, SS, US, TZ, BC, AD. Parse loses the hour12/pm state and the AM/PM branch. ToString loses the HH12, MS and AM/PM cases. GetFormatForParse keeps only y, M, d and quoted literals, and the addTime suffix goes. The addTime parameter stays so the signature is unchanged; its doc says callers pass false. One edge deserves a look. A stored or user-supplied format that still contains HH, HH12, MS, AM or PM will no longer be read as a token. It depends on how TokenAt scans, so it probably falls through as literal characters. Parsing with such a format then fails with a FormatException rather than reading an hour. I need to grep for format strings containing those tokens.

The era itself survives. BC and AD remain tokens. ReadEra still sets bc for Build in parsing, and ToString still writes BC or AD from the value. So BC timestamps coming from the server through Parse keep working. Only the signed-year constructor path goes away.

LocalOffset currently goes through value.Value. It special-cases DateTime.MinValue and MaxValue by substituting year 2000 or 9999 with the value's Month and Day, and it catches ArgumentException to fall back to BaseUtcOffset. I'll compute y, m, d once with FromJulianDay on julianDay. I'll then build a DateTime using the real year when it lies in 1..9999, otherwise 2000, add the time ticks, and ask TimeZoneInfo.Local for the offset. That reads the calendar once, and the comment changes to mention year 2000 only. Without the catch, any exception from building the DateTime now propagates instead of falling back. The late-9999 boundary, where adding the time of day might pass DateTime.MaxValue, still needs a check. I'll also drop the explicit ArgumentNullException guards in both Parse overloads, since callers pass non-null text. Null input now fails at Trim instead.

Tests should pin the remaining contract. A round trip of ToString and Parse with "YYYY-MM-DD HH24:MI:SS.US TZ" should cover a normal date. A BC value should keep its era through the BC token. GetFormatForParse on typical ShortDatePatterns, such as "M/d/yyyy" and "dd.MM.yyyy", should give YYYY/MM/DD formats. For a zoned value, LocalOffset should match TimeZoneInfo.Local for an in-range date and for a year outside 1..9999.